Service calls whose result is a list, set or dictionary, such as GetUsers, cannot get their portal answer back as the collection type they declare. The portal serializer also has no handling for collections, sbyte or short. Callers need the typed collection, with null elements kept, in their success callback.

Right now WriteDynamicObject writes the context id of the value's concrete type, and ReadValue has no branches for collections, sbyte or short. A List<FSimpleUser> therefore has no id to be written under, and there is no way to read one back. I want the wire to carry the generic definition: List<>, HashSet<> and Dictionary<,>, with arrays sent as List<>. The reader then builds List<object>, HashSet<object> and Dictionary<object, object>, because it cannot know the element type the call asked for. Succeed in the call object does a hard cast to T, and that cast would fail on these untyped collections.

So Succeed needs a Cast step. It returns the value unchanged when it is already a T or is not enumerable. Otherwise it creates a T and copies each element in through T's Add method, splitting KeyValuePair<object, object> entries into a key and a value. A null element should pass straight through. This test should pin down that a two-element list containing a null reaches the caller as List<FSimpleUser> with "ann" and null in order. Separate round-trip tests cover the serializer side.